Two forms each carry their own identical private routine for updating a single LOCALINFO (system settings) value. One form saves the company name during initial registration. The other, FrmC0500, saves the backup path and the backup-path warning flag. Any fix to that logic, such as how the other columns are carried over or which error messages appear, has to be made twice. Those copies could drift apart. The wanted outcome is one shared implementation of that update, used by both forms, with the same behaviour and messages as today.

Today FrmA0300 and FrmC0500 each define a private updateLocalInfo(keyCd, keyName, cn) with the same body. It reads the current LOCALINFO row through LOCALINFODA.GetData. If no row exists, it shows "システム設定に「…」がありません。" and returns False. Otherwise it builds a LOCALINFOModel with the new KEYNAME and copies BIKO, SORTNO, ADDKAFLG, UPDKAFLG and DELKAFLG from the existing row. It takes UPDID from the "USE" entry in GlobalInfo.USERINFOList and calls UpdateA0300. If that returns zero or fewer rows, it reports "更新に失敗しました。". The only form-specific thing in the body is Me, passed as the owner of the error dialogs.

I'm moving the body into the PrjCommonFunc module as a public function that takes the owning Form as an extra first parameter, so both message boxes keep their parent window. A base form class would also remove the copies, but it would tie unrelated screens to one inheritance chain. A module function already fits how shared helpers are collected here. Inside the module, MsgUtility probably needs to be qualified as UICom.MsgUtility. Both callers change only by naming the module and passing Me. The surrounding logic in each form stays the same: the connection handling, the pathChanged and chkNoWarning conditions, and the early returns on False.

A test should cover three cases. A missing key must still return False with the "マスタの確認" message. An update that affects zero rows must return False with the "更新エラー" message. A successful update must change only KEYNAME and UPDID and leave the other copied columns as they were. I should also search for any other forms that still hold a private copy of this routine.